The traffic vector tile provider still builds its cache path and fetches its super tile from the compression type alone. Other tile request parameters are ignored, so tiles requested with different parameters can collide in the cache. Cache keys and rendering should reflect the full set of request parameters.

Today the traffic tile provider uses compressionType in two places. The first is GetParameterString when composing _basePath, which is made of the style's ShortId, DatasetHash, the output format, that parameter string and maxUpdateTime.Ticks. The second is the call to GetSuperTile. Any other request setting therefore does not reach the cache key or the renderer. The vehicle-based provider is moving from _tileParams to a shared requestParameters, so the base class probably now exposes that object. Passing it here keeps the traffic provider in line with that.

I'm swapping compressionType for requestParameters in both spots rather than appending extra fields to the path by hand. This lets one GetParameterString overload decide what goes into the key. The compressionType member and the old overloads probably need to be removed or adjusted elsewhere. A test should check that two requests differing only in a non-compression parameter produce different _basePath values. It should also check that equal parameters still share a path within the same maxUpdateTime.